When a table is created on a connected server database rather than the local SQLite cache, blob fields are declared with the type "blob". The server does not use that type name for binary data. Tables with binary fields should be created there with an image column instead. The local cache database should keep creating blob columns exactly as it does today.

Create builds a "create table if not exists" statement from every non-view-only field. It maps each field's ESDataTypes through LocalType, which asks DBHelper.DataType2Kind for a kind character and returns integer, real, datetime, blob or text. The mapping was written with SQLite in mind, and Create runs it the same way whatever database m_oDba points at. So on a server a binary field comes out as "blob", which the server probably does not treat as a binary type. The other kinds look acceptable on both sides, so only the 'b' case needs to differ.

I'll add an optional server flag to LocalType that defaults to false. With it set, 'b' returns "image"; otherwise it still returns "blob". Create passes the flag as m_oDba.DBMSType != DBMSTypes.None, which assumes that None means the local cache. I should confirm that assumption in the connection code. A second mapping function would duplicate the switch for one difference, so a flag is simpler. The default keeps any other callers of LocalType unchanged. The doc comment should mention the server behaviour.

A test should check the type each database gets for a blob field: "image" on a server connection and "blob" on SQLite, with the other types the same on both.